On a database that uses 001's routing object, the routing screen (menu DORBEFEN_13) cannot be worked with end to end: a routing added there should get its code and then be found again by its routing code. Routing needs to be recognised under that database's object types too.

The Routing class binds to its UDO through the UDOObject attribute. Today that attribute lists ObjectTypes.Routing, DORBEFEN_Routing, OperationRouting, RoutingHeader and DORBEFEN_ORTG. A database carrying 001's routing object probably registers it under a different object type. If so, nothing maps that UDO to Routing, and the screen's add and find flows have no bean to work with. I only have to append the two other names, ObjectTypes.diRouting and ObjectTypes.etRouting, to the same attribute. That leaves the existing mappings untouched. I do not need a separate class or a subclass per database. I still need to check that both constants exist in ObjectTypes with the right codes, and that no other bean already claims them.

The test builds a fresh database, "sbo_test_rtg_screen". It opens DORBEFEN_13 and checks the form starts in find mode. It adds RTG-A with a name, then finds RTG-A again. It then asserts there are no non-success status messages and that the form is in OK mode. It also asserts that U_RtgName in @DORBEFEN_ORTG matches and that Code is not empty.